The family utility class has public methods whose parameters are named things like document_0, double_0 and familyManager_0, and a local called double_1. These names say nothing about what the values are. The rotation angle in particular gives no hint that it is in radians, and in CreateRotateFamily it is easy to confuse the target document with the temporary family document opened inside it. I want every parameter and local in this class to have a name that describes its role. Behaviour must stay exactly the same, so callers and their results are unaffected.

Today almost every public method in FamilyTool takes its Revit document as document_0: FindFamily, FindFamilySymbol, FindSystemFamily, getFamily, GetFamilySymbol, GetFamilySymbols, the two exists checks, LoadFamilyAndRenameAndActivate, LoadTemplateFamilyAndActivate and the private LoadCommonFamily. CreateRotateFamily also takes its rotation as double_0 and computes degrees into double_1. SetIdentityParamValue takes familyManager_0. It is unclear why these names have the shape they do. What matters is that they hide meaning, and the XML doc comments already have to work around them by saying "rotated by double_0 radians."

For most methods the fix is to rename document_0 to document, since that is the only document involved. CreateRotateFamily is different. Inside its try block it opens the copied template with a using statement whose local is already called document. That local is then passed to the collector, to RotateElements and to Close, and it calls LoadFamily into the outer document. C# does not allow a local to share a name with a parameter of the enclosing method. Even if it did, having both called document would be confusing. So the parameter there becomes targetDocument. That name also says it is the document the rotated family ends up in. I prefer that to renaming the local, which would touch more lines and blur which is the temporary copy. double_0 becomes angle and double_1 becomes angleInDegrees. The summary comment and the comment about "Name + _90.000度" then read naturally. The summary should say the angle is in radians, because the name alone no longer carries the unit.

Every use has to follow the rename. That covers the threshold comparisons against one degree and 2π, the degree conversion, the name string built with ToString(".000"), the FindFamilySymbol lookups before and after loading, UpgradeFileIfNeed and OpenDocumentFile through targetDocument.Application, and the two lambdas passed to HMTransaction.ProcessSilently. One of those lambdas captures angle for RotateElements, and the other call passes targetDocument to ProcessSilently for the rename to str. The constants, the ".000" format and the transaction names stay untouched. In LoadCommonFamily and SetIdentityParamValue, the param tags in the doc comments also need the new names, or the documentation warnings will point at names that no longer exist.

This is meant to change nothing at runtime. Positional callers compile unchanged because types and order stay the same. Any caller elsewhere that passes an argument by name, such as document_0: or double_0:, would stop compiling, so that still needs a look across the solution. The same goes for any reflection that reads parameter names, though that seems unlikely for these helpers. The early return for angles near zero or 2π still guards the ".000" formatting path. Negative angles are still not normalised. I am not changing either, only the names.

I also want to be careful not to reach for other cleanups the code invites. Examples are lowercase method names like getFamily, the str local, or the familySymbol2 naming. Mixing those in would make the change harder to review as a pure rename. The Chinese comment on the rename step and the existing behaviour notes stay as they are.

For testing, the point is equivalence. The project should build without new warnings from the doc comments. Where Revit-backed tests exist, CreateRotateFamily with π/2 should still produce a type named Name_90.000度. A second call should reuse it, and an angle within one degree of 0 or 2π should still return null. A quick FindFamily and GetFamilySymbols check against a known loaded family confirms the simpler renames did not miss a reference.